The pixel loop over a rectangle in the photo names its variables backwards: `y` walks columns and `x` walks rows, and a comment has to explain the swap. This is confusing and invites mistakes when the loop body is edited. The loop should read naturally, with no change in behaviour.

Right now the outer loop runs `y` from `left` to `right` and the inner loop runs `x` from `top` to `bottom`. The call is `GetPixelPointer(y, x)`, which the comment says takes (column, row). So the pixels visited are correct, but the names are the reverse of their meaning. Anyone touching the body, for example the LabColor conversion or anything that later uses `x` and `y`, could easily treat them as the usual coordinates and introduce a bug. The comment admits the swap but does not remove it.

I'm only renaming: `x` becomes the column index over `left..right`, `y` becomes the row index over `top..bottom`, and the call becomes `GetPixelPointer(x, y)`. Then the comment is not needed. I keep the same iteration order and the bounds clipped with `Math.Min` against `photo.Size`, so the pixels and their order stay the same. I should still check the rest of the loop body for any other use of `x` or `y` that would also need to swap. A test should confirm that the result for a non-square rectangle stays the same.